The application does not run under Mono. Reading the machine's MAC address goes through WMI, which Mono lacks, so the call throws NotImplementedException instead of returning an address. Separately, the sign-in page fills its language drop-down with only four arguments, passing the value field before the text field, and no FillDropDownList overload accepts that. Both paths should work under Mono while Windows behaviour stays the same, so the site can be hosted there.

The MAC lookup builds an ObjectQuery on Win32_NetworkAdapter and calls searcher.Get(). Under Mono that call throws NotImplementedException, which ends the whole method. I'll catch only that exception around Get() and fall back to System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces(). The Windows path stays as it is. GetPhysicalAddress().ToString() gives bare hex with no separators, and adapters such as loopback report an empty or all-zero address. So I skip any address that is empty after trimming '0', and take the first real one. I split it into two-character pairs joined with ":", which probably matches how the WMI path formats it; I'll confirm that against the WMI branch. If no adapter qualifies, I return strMACAddress unchanged, as the WMI path would. That needs System.Linq for Enumerable.Range and Select. A test should check that an all-zero adapter is skipped and that the output is colon-separated pairs.

For the drop-down, I'll add a four-string overload in the caller's order: value field, then text field. It forwards to the eight-argument version with the two fields swapped, empty select text and value, and both select-message and sort set to false. Changing the page instead would also work, but the overload keeps the caller as it is. Before adding it, I need to check that no existing four-string overload would clash or that callers would silently resolve to it. A test should bind a small table and confirm that each item's value and text come from the right columns and that no leading "select" item appears.